The COM interop wrappers for Esprit, such as NCOutputClass, NCOutputsClass and the matching interfaces, are sealed inside single declarations. We want to add helpers or extra members to these types from separate source files without editing the generated interop declarations. That keeps hand-written additions apart from the interop code.

Today NCOutputClass and NCOutputsClass are plain public classes carrying ComImport, Guid and ClassInterface attributes. Their members are InternalCall stubs with DispIds. Because they are not partial, any extra member has to go into the same declaration. That mixes hand-written code with the interop surface and makes re-syncing with the type library painful. Extension methods would work for behaviour but cannot add interface implementations, nested types or state. So I'll mark these declarations partial, keeping every attribute, base list and member exactly as it is.

The same modifier goes on the related interfaces and classes elsewhere, such as INCOutput, INCOutputs, ILine, HeadsClass and PointsClass, so every type follows one pattern. Adding partial changes no metadata. A test should confirm that the GUIDs, DispIds and enumeration via IEnumerable behave the same, and that a second partial declaration compiles. Any attribute added in another part would merge into the type, so later parts need care there.